When reading or writing an XML file fails partway, for example a periods file containing an unknown element, the utility leaves the file handle open. Later attempts in the same session to rewrite or reload that file then fail because the file is still locked. The file should be released whether or not serialization, deserialization or the XSL transform succeeds, so the user can recover without restarting.

In the XML utility, the save routine opens a StreamWriter, serializes and then calls Close. The load routine opens a FileStream with FileMode.Open, deserializes and closes. The transform routine opens an output FileStream with FileMode.Create, runs the transform and closes. Each Close runs only on the success path. If Serialize, Deserialize or Transform throws, control jumps straight to the catch that wraps the exception, and the stream is never closed. The handle then stays open until finalization, so the next write to the same path can fail. I'll wrap each stream in a using statement so it is disposed on both paths. The existing catch blocks and the return values stay as they are. I'd rather not add a finally with a null check, because using is shorter and matches the same fix going into the plan, configuration and format loaders, where the XmlReader in the plan and configuration loaders also gets its own using.

A test should write an unreadable periods file and confirm that UtilXml.Cargar throws Exception. It should then have FormPeriodo.Cargar write that same file again and load three periods, which proves the failed read released the file. The transform path doesn't get a dedicated test.